The trial ranking view (ShiLianPaiHangUI) crashes with a null reference when it opens before any exercise-award timing data has arrived. It should open normally in that state and treat the award data as absent instead of failing.

When the view refreshes, it reads ShiLianSE.me.shiLianAwardTimeData.Data and casts it directly to UpdateGetExerciseAwardNtf. The comment there notes that a null Data goes through the cast and is handled further down. It says nothing about the container. If shiLianAwardTimeData is itself still null, for example before the server has sent the award timing, then reading .Data throws before any of that later handling can run.

The fix is to check shiLianAwardTimeData for null first and fall back to a null award. That sends the "no container" case down the same path already used for "no Data", so the rest of the method stays as it is. I'm deliberately leaving the hard cast alone: a wrong type should keep failing loudly, as the comment says. A test should open the view with shiLianAwardTimeData null and confirm there is no exception and the award section behaves the same as when Data is null.